The ice boss's side-strip skill almost never fires when the player stands in a row next to the boss's row. It only triggers from the boss's own row, or from a cell at the very edge of a neighbouring row. The skill should trigger whenever the player is in the boss's row or either adjacent row, so the attack behaves consistently. The big boss should behave the same way.

In BossIce, once the boss is aligned on z with its cell, the row test compares indexCellPlayer / 17 with indexCellBoss / 17. It also compares (indexCellPlayer + 1) / 17 and (indexCellPlayer - 1) / 17 with the boss's row. Shifting the index by one before dividing only changes the row when the player is on the first or last cell of a row. So the two extra terms match just one edge cell of each neighbouring row, not the whole row. The comment even describes it as widening "across a row edge", which is what the code does but not what the skill needs. The fix is to shift the row itself: compare the player's row plus or minus one with the boss's row. I'll apply it to both branches that carry the check and reword the comment.

BigBoss has the identical test in two places, so I'm fixing it there too. That file also indexes listPositionCell with a bare row number, and I'm correcting that by multiplying back by 17. At index 0, the new minus-one term gives -1 and simply never matches, which is harmless. A test should check three cases: a mid-row cell in an adjacent row triggers the skill, a cell two rows away does not, and the same-row case still works.